The analytics helper on MyFlurryScript is spelled EventWithParmeters, and every screen that reports to Flurry calls it by that misspelled name. This includes the settings close handler that reports music and effects volume bands, and the credits button. The typo spreads into new code because people copy the existing calls, and it makes the method hard to find when searching. It should be called EventWithParameters everywhere. The events sent, their names, their parameters and when they fire must stay exactly as they are now.

The settings code reports two analytics events when the window closes. It buckets GameControllerScript.gameController.bgmVolume into low (below 0.2f), medium (0.2f to 0.7f inclusive) or high (anything else), and does the same for sfxVolume. Each bucket calls MyFlurryScript.flurryReference.EventWithParmeters with the event key from GlobalVariables.variableReference and the count 3, followed by the session ID, user ID and session count pairs. The credits handler sends cardSelection_Credits in MenuScene and gamePlay_Credits in BingoGame, and sends nothing in any other scene. None of this logic is wrong. The only problem is the misspelled method name, which every caller copies.

The correct fix is to rename the method where MyFlurryScript declares it and then update every call site in the same change. I considered keeping the old name as a thin forwarder, possibly marked obsolete, so the callers could move over gradually. In a single Unity project, though, every script compiles together, so the compiler will list every stale reference. A forwarder would just leave the typo around as a second way in. A clean rename is simpler and leaves nothing behind.

The calls in this file pass only the event name, the count and three key/value pairs. Callers elsewhere pass the same values followed by ten trailing nulls. That suggests the declaration probably gives the remaining key/value parameters default values. When I rename the method, I need to keep the parameter list and any defaults exactly as they are, so that both the short and long call forms still compile and bind the same way. I will not shorten the long calls or change argument order here. That would make the rename harder to review and could change what actually reaches Flurry.

The settings, game controller, bingo end-game, rewarded-ad and multiplayer lobby scripts all call the old name, and there are probably more. I will let the compiler list them all rather than trust a text search. A text search is still useful for anything the compiler cannot catch. That means string-based invocation such as SendMessage or Invoke, and UnityEvent bindings saved in scenes or prefabs that name the method. A persistent OnClick listener that points at EventWithParmeters would break silently at runtime after the rename. So before I finish, the scene and prefab assets need a search for the old name.

Some nearby details look odd but are outside this rename. The medium effects key is called sfxedium, and it is unclear why. The Debug.Log lines also have uneven indentation. I will leave both alone. Renaming a GlobalVariables field could change the event string that the analytics dashboard already groups on, and that decision belongs to a separate change.

Verification starts with a clean compile that has no remaining references to the old name in code or serialized assets. After that, the behaviour the rename must not change is what a test should fix in place. Closing settings with bgmVolume just below 0.2f, exactly 0.2f, exactly 0.7f and above 0.7f should produce bgLow, bgmedium, bgmedium and bgHigh, and the sfx keys should follow the same pattern. Each close should send exactly two volume events. Opening credits should send only the scene-specific event in MenuScene or BingoGame, and nothing in other scenes, while the window still opens in every case.